When auxiliary-info enrichment fails in the favorites service, any favorites that had no cached data are silently dropped from the returned list, so users see favorites vanish. Those favorites should still be returned, just without auxiliary info, and the failure should be reported rather than swallowed.

Today GetFavoritesWithAuxiliaryInfoAsync splits favorites into those with cached data and those in favoritesNotFound. For the second group it tries to enrich them, then appends them to favoritesWithRealTime and raises ContentUpdatedEventHandler. If enrichment throws, the empty catch discards the exception and the uncached favorites never get added, so the method returns only the cached subset. The comment above even documents that omission. A transient backend error therefore makes favorites disappear from the user's list with no trace in diagnostics.

In the catch I'll append favoritesNotFound to favoritesWithRealTime so they come back without auxiliary info, and send the exception through DiagnosticManager.Instance.SendException, tagged with the method name and passing false for the flag it takes. I'll keep not raising the update event on failure, since nothing was fetched successfully. I'll also update the comment. A test should force enrichment to throw and assert every favorite is still returned and no event fires.